Gauntlet AI has two bugs. On a client, lag catch-up on the gauntlet runs an extra sword update instead of a gauntlet update, so the gauntlet itself never catches up. Separately, one flight-height check compares against the wrong reference position. Both should use the gauntlet's own logic and data.

In UpdateGauntlet, the client-side catch-up branch runs when the role is Client, iClientDelayToCover_Gauntlet is above zero and bInExtraUpdate_Gauntlet is not set. It raises that flag, then calls UpdateSword instead of UpdateGauntlet, and decrements the counter. This is probably a copy from the sword path, and the comment has the same error. The counter drains but the gauntlet never gets its extra step, and the sword gets steps it should not. I'll call UpdateGauntlet recursively. The bInExtraUpdate_Gauntlet flag is set around the call, so the nested call skips this branch and does one normal update. That gives one extra step per tick, with no runaway recursion. I'll also fix the comment.

Further down, the else branch compares xGaantletFlyW's rendered Y against referencePos2.Y + fYPos. It should probably use referencePos, like the branch it pairs with. I still need to check how each reference is assigned.

A test should check two things. First, with a client delay of N, the counter drops by one per tick and the gauntlet advances one extra step, while the sword does not. Second, the height condition flips at referencePos.Y + fYPos.